In the portal edge puff emitter, local variable names don't match what they hold. `from` is actually the sign of the depth offset, and `noise` is that signed depth offset. Rename them so the code reads correctly and the next edit doesn't misread them. Behaviour must stay exactly the same.

The method works out `reversed` from which side of the portal the viewer is on. It then sets a float to -1 or 1 and multiplies it by a random 0.02–0.24 to push each puff off the plane, toward the viewer's face. That sign is called `from`, which suggests a start point or source. The product is called `noise`, which hides that it is a signed depth offset. The comment just above already calls it a signed depth offset. The names should say so: `depthSign` and `depthOffset`.

This is a pure rename inside one method. The ternary, the random range, and how the offset is added to `plane` in `emit.position` all stay the same, so the emitted particles don't change. The same kind of rename is going on in nearby files: `clip` becomes `worldToCamera`, `now` becomes `eyeLocal`, and `renderer` becomes `captured`. There is no new behaviour for a test to pin down. The check is that the project still compiles and that the puffs still sit on the viewer's side for both values of `reversed`.